When saving a new record fails and the transaction rolls back, the object still holds the Pkey and ID assigned during the failed insert. A retry or later save then treats it as an existing record. After a failed insert, the object should look unsaved again.

Right now the save method opens a transaction with Transacao_Begin and runs the writes. On any exception it calls Transacao_Rollback and rethrows through Erros.Traduzir_Erro. Somewhere inside the try, probably from the procedure's output, Pkey and ID get filled in. The rollback undoes the database rows but leaves those in-memory values in place. Any caller that checks them afterwards sees a key that no longer exists, and a second Gravar call would probably attempt an update.

I'll take a snapshot before Transacao_Begin of whether this is an insert, meaning Pkey is blank and ID equals int.MinValue. In the catch, after the rollback, I reset both to empty and int.MinValue only when that flag is set. Simply clearing both fields in the catch would be wrong for updates, because an existing record has to keep its identity when its update fails. The same pattern is needed in the sibling objects whose save methods use the same transaction shape. One of them keys on a string ID alone. A test should force a failure during insert and assert that the keys are reset. A second test should force a failure during an update and assert that the keys are unchanged.